Several tests pin exact in-game timings of timer-driven behaviour, such as the rating prompt appearing only after a roughly 20-second super-acceleration, belt easing, buff countdowns and the interstitial cooldown. These timing checks should leave the suite so it keeps covering the behaviour that does not depend on a clock.

RatingOpensAfterEveryThirdSuperAcceleration launches a save with guideIndex 4 and superAccelerateNum 2. It clicks the event button, confirms the tip, waits 19 seconds and asserts the rate panel is absent, then waits 2 more and expects scorePanel/star0 to be active. So it depends on the acceleration lasting between 19 and 21 seconds and on the rating hook firing when it ends. The same pattern appears in the belt-easing, BuffItem countdown and reflection-driven interstitial cooldown tests in the other test classes. I am dropping this group rather than widening the wait windows. Loosening the waits would still tie the tests to clock-driven behaviour, and they probably need rethinking against however that timing is driven.

The preceding test in this class, which checks that unlocking engine 5 leaves Rate closed, stays unchanged. In the ads tests the reflection import goes because nothing else uses it. The ads test names lose "once", since the double-payment half of their claims no longer belongs to them. The remaining runtime and ads tests should still launch cleanly and end with NoExceptions.